A battery has no way to record progress between stages. The increment-progress stage type has an IncrementBy value, or a key that names one, but running a battery does not handle it. I want such a stage to add that amount to a named progress variable in the script context, counting from 0 if the variable was never set, and then move on. Later stages can then read how far the session has come.

BatteryManager chooses how to run a stage from a dictionary keyed by stage-info type. That dictionary has entries for instructions, session timer and shared assessment stages, but none for IncrementProgressStageInfo, so a battery cannot run one of these stages at all. The stage info holds IncrementBy and IncrementByKey. It also needs a field for the target variable, so I'm adding a CurProgress input to it. My plan is a RunIncrementProgress handler registered in the dictionary. It calls stage.InitializeParameters(scriptContext) so that IncrementBy gets its value from the key when one is set, then writes CurProgress back as GetValueOrDefault<double> plus IncrementBy, and then calls AdvanceBatteryStage the way RunSessionTimer already does. I use GetValueOrDefault rather than GetExistingValue so a progress variable that was never set starts at 0 and does not fail. Resolving parameters inside the handler, not when the battery loads, means a key that names a variable updated by an earlier increment stage is read with its current value.

The test should run a battery that puts 2 into "step" and then adds 1 and the value of "step" to "progress". It should check that step is 2 and progress is 3, that a later stage's precursor can see the 3 (the screen shows "Progress 3"), and that the battery then completes.